The test classes keep private copies of the same small helpers. Rows, which turns a typed table into its typed rows, appears in TasksTests and FilesTests. Box, which finds a form's control by name, appears in DomainTests, PollTests and ConfigTests, and its signatures have already drifted: some take a Form, others a Control. TasksTests also has its own reflection code to reach a form's private members. I want one shared copy of each helper that every test class uses, so the copies cannot drift further and new tests do not need to copy them again. Test behaviour should stay the same.

TasksTests defines Rows(Of T) privately as a cast over dt.Rows. It also has a Member function that reads a control off fmMain with GetProperty, because WithEvents controls compile to properties. Separately, CollectingThisPCRecordsTheLoggedOnUser reads the form's ds with a direct GetField call. That gives two reflection paths in one test, and both need the System.Reflection import. FilesTests has the same Rows function. DomainTests, PollTests and ConfigTests each carry a Box, with the parameter as Form in two of them and Control in the third.

I am moving Rows and Box into a Friend module, StandInHelpers, next to the StandIn collection class. Module members are in scope without qualification, so calls like Rows(Of BRAVONODataSet.VirusRow)(ds.Virus) and the Startup helper in FilesTests compile unchanged once the private copies are gone. I am giving Box the wider Control parameter, which ConfigTests already uses. Every Form is a Control, so the callers that passed forms still work.

For the private-member reads in TasksTests, I am calling DatabaseTests.Field for BackgroundWorker1, tsbDoit and ds instead of keeping Member. Putting a third reflection helper in the module would only duplicate it. Two things about Field still need checking. It must be Shared and reachable from other test classes. It must also read WithEvents controls as properties as well as plain fields such as ds. If it only looks up fields, the control lookups return nothing and the casts fail. With Member and the GetField call gone, the System.Reflection import in TasksTests is no longer needed. After the move I will search for any remaining private Rows or Box, since a leftover copy would quietly shadow the module version. The existing tests are the check: they should compile and pass as before, especially the logged-on-user test, which exercises all three Field lookups and the Rows call on UserLogin.